When the logbook control collector is activated, deactivated and then activated again, logbook entries from a later activity can be collected more than once, so users see duplicate "NewLogbookEntry" rows. Each logbook entry should appear exactly once in the collected data, no matter how often the collector has been switched on and off.

The collector comes from IPalPlusUserControlsService.GetLogbookControlCollector(false) and exposes CollectedData rows whose Data is "NewLogbookEntry" and whose Key is a dictionary carrying an "Id". My suspicion is that Activate subscribes to the logbook source and Deactivate does not fully undo that. Re-activating would then leave two handlers, and each entry gets recorded twice. The fix probably belongs in the collector's activation path, making it idempotent or unsubscribing properly on deactivation. I would rather fix it there than deduplicate rows by Id afterwards, because deduplication would hide a leaked subscription.

The regression test needs to reproduce the sequence Activate, Deactivate, then whatever WaitFor does to start collecting. It then runs a MoveToObject to Tray1 in the simulation and waits up to 10 seconds for a first entry. A fixed one-second pause lets entries that arrive later land as well. The test then checks that the "Id" values of all "NewLogbookEntry" rows are distinct. Comparing Distinct().Count() with the full count pins down exactly the duplication and nothing else.